The desktop client forgets things it should keep between runs: the chosen database, the list of surveys with the folders that hold them, and whether it should open straight on the receive tab. It can also only talk to Amazon's own S3, with no way for an installation to use another S3-compatible service. These choices should persist per user, and the storage endpoint should be configurable per installation.

The generated settings class holds a few user-scoped values, such as SelectedUser_MachineName, each a typed wrapper around the indexer. Nothing there stores a database, the known surveys or a start-up tab, and the S3 client has no endpoint to read. I plan to add three user-scoped properties with getters and setters: Database and SurveyLocation as strings defaulting to empty, and OpenOnReceiveTab as a bool defaulting to False. The survey list goes into SurveyLocation as one JSON string of name-and-folder records rather than a typed collection, because a plain string serialises without custom converters. An empty string therefore has to be read as "no surveys yet".

The endpoint is different. It belongs to the installation, not the user, so it is application-scoped with a getter only and defaults to empty. The new aws client sets ServiceURL only when the value is not empty, so empty means AWS's own service. The matching entries probably still need adding to the settings designer file and app.config, or the indexer lookups will fail. A test should check the defaults, a JSON round trip of the survey list including the empty case, and that an empty S3ServiceUrl leaves the client's ServiceURL unset.